After a game is restored from saved data, undoing or retrying the current falling piece does not restart it correctly. An undo or retry after a restore should put the restored piece back at its starting position, just as it does in a game that was never saved.

When a game is loaded, the restore code sets BoxesLength and replaces boxHolder.blocks with a fresh BoxLength-by-BoxLength array. It then places each saved falling block into that grid and picks the center box at BoxLength / 2. The holder also keeps a second grid, blockImage. Its comment says it is just used for restarting falling pieces. The restore never touches it, so after a load it still holds whatever it held before, or nothing at all. That is probably why a restart after a restore has no copy of the restored piece to go back to.

I could try to rebuild that snapshot inside the holder. The simpler route is to have the restore fill both grids from the same loop. blockImage is private, so I have to make it public and keep it hidden in the inspector, the same way blocks is. I replace it with the same dimensions as blocks, so every stored boxX and boxY fits in both, and I also update the comment about the replaced grids. The test should restore a saved game that ends in game over, retry, and check that the Animator state returns to RemoveGameOver. It should also check the board cells and that centerBox's y position is back at 4.25.